Across the HTML converter and helper code, many methods store a result in a throwaway local (names like body2, cssParams, params0, retVal, tag1, result) and then immediately return it. This adds noise and makes the code harder to read and review. I want these methods to return the computed value directly. Behaviour must stay exactly the same, including attribute order and the CSS produced.

In this converter, the margin-to-body path calls StyleFormatter.addStyleClass, puts the result in body2 and returns body2. asCSSParams builds @params through repeated addCSSParam calls, copies it into cssParams and returns that. The private addCSSParam wraps StylesHelper.addCSSParam in params0 and returns it. None of these locals is read a second time, and none is reused or mutated, so each exists only to be returned. The same pattern runs through StyleWalker, HTMLTagHelper, StylesHelper and the cell and NBSP converters. I plan to fold each one into a direct return expression. I considered a broader cleanup, such as collapsing the chained @params reassignments or shortening the fully qualified names. I am leaving those alone because they would widen the diff and mix style choices into what should be a purely mechanical, easily verified edit.

The main risk is evaluation order. Each removed local sits right before its return, with no statements in between, so inlining it keeps the order of calls. In particular, createImageTag still adds alt before src, as its comment requires. The existing converter tests should pass unchanged. A useful extra test would compare the full HTML output for a document that uses a margin, an image and a table cell with spans, to confirm the attribute order and style classes stay byte-identical.